The test doc comments refer to other parts of the codebase by bare numbers such as 154, 208, 209, 213 and 171. A reader can't tell which assembly or project each number means without a lookup that the code doesn't provide. The comments should name those parts by their project names so they can be read and searched. The rewording has to stay consistent across all the test files that use the numbers.

Right now the summary comment on IfcExportTests and the one on its RunHelper method cite components by number. The handler is "154's", the export command "208's", the CAD command "209's", the IFC helper "213" and the external-process launcher "171". The sibling tests (ImportConstructionsTests, IfcImportMappingTests, IfcImportMaskEditingTests, ExportModelToIfcCadCommandTests) do the same with 039, 162, 181 and 210 as well. These numbers mean nothing inside the code and can't be searched. The fix is to spell out each project name: 154 becomes Eldeza.Import.CommandHandlers, 208 becomes Eldeza.Import.Commands, 209 becomes Eldeza.CadProjectDemo.Commands, 213 becomes Eldeza.IfcImportTool.Xbim5, and 171 becomes Eldeza.IfcImport.ExternalProcess. The sentences otherwise keep their wording, including the possessive forms.

I'm choosing a direct substitution rather than a rewrite of the prose, because the comments already explain the flow accurately and only the identifiers are opaque. The same number has to map to the same name in every file. Other files change in step, and a stray numeric reference elsewhere, such as the "see README, 154" note, should get the same treatment. This is comment-only, so no behaviour changes and no test needs to pin anything down. It just needs to build cleanly. The long lines that result are acceptable here.